CombineObjectsComplex has a parameter called deactivateFilter, but it is passed straight to CombineObjects as deactivateCollider. Callers reading the signature expect it to turn off mesh filters. The parameter should be named for what it actually controls, so that callers, including those using named arguments, are not misled.

Right now CombineObjectsComplex splits multi-material objects into one temporary object per submesh. It then calls CombineObjects, passing the fourth boolean in as that method's deactivateCollider. The public name, deactivateFilter, suggests mesh filters. The doc comment has to patch over this with a note saying the value is really passed on as deactivateCollider. That is a naming mismatch, not a behavioural bug. The fix is to rename the parameter to deactivateCollider and drop the explanatory sentence from the summary. The order and types stay the same, so positional callers keep working.

The other way to fix it would be to change what the flag does so it really deactivates filters. That would silently change behaviour for existing callers. Matching the name to CombineObjects is the honest fix.

Callers that pass this argument by name (deactivateFilter:) will break at compile time, so I need to search the project for those. A test could check that passing true still turns off the colliders on the source objects, just as CombineObjects does.